The dish data sync package does not carry the spec table, so when dish data is synced, dish spec mappings arrive without their spec definitions and the receiving side's spec data is incomplete or stale. The dish ("菜品") package should also sync specs, so a dish sync brings everything needed to resolve dish specs.

The list of SyncDataTypePackage entries groups tables into numbered sync packages. Package 3, "菜品", covers units, dish types, dishes, dish-spec maps, multi maps, labels, packages, requests and their maps, but not the spec table that bi_dish_spec_map points at. So a dish sync can deliver map rows whose spec records never arrive. The fix is to add "bi_spec" to package 3, right after "bi_dish" and before "bi_dish_spec_map". That way the spec table appears ahead of the map that references it, in case the tables are applied in list order. I keep it in the dish package rather than making a new package because specs only make sense together with dishes. A new package id would also need handling wherever packages are picked or shown.

I still need to check that the sync layer knows bi_spec: it probably needs an entity or table mapping for that name and a matching table on both sides. I should also confirm that no other package already includes bi_spec, so it isn't synced twice. A test should assert that package 3's table list contains bi_spec, and that bi_spec comes before bi_dish_spec_map.